The subscription manager is not safe when the event listener's worker thread runs at the same time as callers who subscribe or unsubscribe. The service pool is read by the event handler and changed by Subscribe, Unsubscribe and UnsubscribeAll with no coordination, so an event arriving during a change can hit a corrupted or half-updated dictionary. Disposing a manager also leaves it attached to the shared listener, so it keeps receiving events afterward. Messages that the message queue refuses are silently dropped. I want concurrent use to be reliable, disposal to stop event delivery, and refused messages to be kept.

Right now `servicePool` is a plain dictionary keyed by event number. `Subscribe` checks `ContainsKey` and later calls `Add`. `Unsubscribe` reads and removes an entry. `UnsubscribeAll` iterates `Values` and then calls `Clear`. `_listener_EventReceived` checks `Keys.Contains` and then indexes the pool. That handler runs on the listener's thread, so every one of these calls can interleave with a caller on another thread. Dictionary is not built for that. An enumeration in `UnsubscribeAll` can throw if an add happens mid-loop. A check followed by an index in the handler can fail if an unsubscribe removes the key in between.

I'll guard every access to `servicePool` with a lock on the pool itself. It's a private field that already exists, so no extra lock object is needed. In the event handler I take the lock only long enough to test membership and copy out the `EWSService` reference, then release it before the real event processing. I don't want to hold the lock during network calls or while pushing messages.

In `Subscribe` I deliberately don't hold the lock across the whole method. `es.Subscribe` and `_listener.AddSuscription` talk to the server, and a lock held through that would stall event dispatch. The catch is a gap: two threads subscribing the same number could both pass the early check. When the second one reaches `Add`, it throws, and the existing catch handles that, so the one-service-per-number rule still holds. The same trade-off doesn't work for `Unsubscribe` and `UnsubscribeAll`, because they have to read and remove as one unit. I wrap their whole bodies, and I accept that the unsubscribe calls to the server run under the lock.

`Dispose` currently only clears `_running`. The listener is shared, so the manager's handler stays registered and keeps firing. I'll detach `_listener_EventReceived` when `_listener` is non-null. Removing a delegate that was never added is harmless. I leave subscriptions alone, as the comment says.

For the message path, `messageQueue.Add` apparently reports whether it accepted the item. Today a false result is ignored, so a full queue loses the message. When it returns false I'll log the type and message through `_logger`, the same fallback the exception path uses. It's worth checking that `Add` really returns a bool meaning "accepted".

Tests should cover these cases:
- Subscribe and unsubscribe in a loop while events are dispatched concurrently; nothing should throw.
- A second subscribe with the same number returns false.
- After `Dispose`, raising `EventReceived` no longer reaches the manager.
- A saturated queue writes the refused message to the log.